A few crashes and bad behaviours in the personality editor need fixing. Shift-chord shortcuts in the tree fire and swallow the arrow keys even when the editor is not in Author mode. Opening a .tkf file whose values cannot be applied after its profile loads throws, when it should report the failure instead. Find throws when the tree is empty. Each case should degrade gracefully.

In the tree's key handler, any Shift chord while TreeViewMain has focus is marked handled and probably triggers the structural shortcuts. Those only make sense while editing in Author mode, so I'll add a check that Mode equals ModeType.Author to that condition. Outside Author mode, Shift+arrow then falls through to the tree's normal navigation. In the open path, after _OpenAutomaticProfile succeeds on the retry, _TrySetBytes can still throw, and nothing catches that. The profile is loaded at that point, so I'd rather keep it and show "Failed loading values from: " plus the file name in StatusBarText than throw. _currentTkfFile and the title update then stay unset on failure, which seems right because the file's values never went in.

DoFind picks startNode by falling back to TreeViewMain.Nodes[0] when nothing is selected. With no nodes that index throws, so an early return on an empty Nodes collection covers it. Tests should check four things. Shift+arrow outside Author mode is not marked handled. A throwing _TrySetBytes leaves the title unchanged and sets the status text. Find on an empty tree returns quietly. A normal find still works.